The cash collection report builder keeps its per-counter subtotals and report-wide totals in sixteen doubles named num through num17. The same vague naming shows up in the grid-styling routine's loop bound. That makes it hard to tell which sum feeds which column. Adding a column means touching the per-row accumulation and both subtotal blocks, and it is easy to pair the wrong variable with the wrong column. I want the accumulators named for what they hold, so the report can be maintained safely. The report's output must not change.

Today the report loop starts sixteen doubles at zero, num through num17 with no num7. Each detail row adds its source fields into the first group of them. When Description changes, the loop writes a "Total Cash collection" row from those sums. It then rolls six of them, plus num17, into report-wide totals and clears the group sums. After the loop, a closing block repeats that subtotal for the last group and writes "Net Total" from the totals. Nothing in the names says which field or column each variable belongs to. The comments already have to explain it, and one of them refers to num16 by name.

The problem is only readability. The pairing is scattered over four places: the declarations, the per-row accumulation, the in-loop subtotal, and the final subtotal and net total. A mistake in any of them would put a wrong figure in a column without any error. So I want a name for every accumulator that states its scope, group or total, and its column.

I name each one after the grid column it is written to, not after the source field it reads. The subtotal and net-total rows are where the meaning matters, and the columns are what the user sees. That gives groupIssueCash for colIssueCash, groupCashCollection for colCashCollection, groupBalance for colBalance, and so on. The source field names would mislead. The value written to colCashCollection is summed from OpeningBalance, and amountB feeds colBalance. The two month-level sums go to colDifference and colRemarks, whose names say nothing useful. For those I pick groupMonthOpening and groupMonthClosing, which describe the data instead. The totals follow the same pattern with a total prefix. In the styling routine, the local num3 is just the index of the last real entry after splitting on ';'. I rename it lastEntry, so it no longer shares a name with a report accumulator.

I have to keep every operation exactly as it is: the same additions, resets and order. In particular, the in-loop subtotal still overwrites groupDifferenceShort with groupIssueCash minus groupBalance before adding it to totalDifferenceShort. The final group still uses the row-by-row sum. groupMonthOpening and groupMonthClosing are still cleared at each group break and never rolled into a total. The Net Total row still writes only the columns it writes now. The comment that mentions num16, and the one about num6 taking the last group's num17, need the new names so they stay accurate. No other code should depend on these locals, but I will check that nothing else in the file refers to them.

The edge cases are the same as before because the control flow does not move. An empty Description still advances index without header styling. A single-group report goes straight to the closing block. The try block still binds an empty table with the same columns if an exception is thrown. GridRed and GridBlue are built from the same index values, so SetGridBold reads them back unchanged.

A test should build the report from a fixture that has at least two groups and one empty-Description group. It should check that every cell of the resulting table, including the subtotal and Net Total rows, matches the output from before the rename. It should also check that the GridRed and GridBlue strings are identical. That pins down that renaming moved no value into a different column.